ImageSafetyPolicy exposes its limits and inner checks (the byte, side and pixel-count limits, the header length, and the byte-length, pixel-size and header helpers) to the rest of the assembly only so that tests can call them one by one. Those tests pin down how the policy is built inside rather than what callers get from it, so any refactor of the internals breaks them. The policy should keep these details to itself, with its behaviour checked only through the file inspection that the rest of the program actually uses. What callers see and the limits enforced should stay the same.

Today ImageSafetyPolicy marks MaxEncodedBytes, MaxPixelSide, MaxPixelCount and HeaderLength as internal, along with CheckByteLength, CheckPixelSize, CheckHeader and TryReadHeader. Nothing in the policy needs that visibility for itself; it is there so that tests such as SafetyPolicy_RejectsOversizeInput_WithALimitMessage can feed CheckByteLength and CheckPixelSize raw numbers at exactly the boundaries. That ties the tests to the current split into helpers. I want all of these to be private, so that only the entry point callers use, TryInspectFile, stays reachable.

The other way would be to keep the helpers internal and simply add file-level tests next to them, but then every helper remains part of a contract nobody outside the tests relies on. Making them private is the cleaner line. Before I do, I should search the project for any non-test caller of these members or constants, since such a caller would stop compiling; ClipboardImageService probably only goes through the public path, but that still needs a look.

The tests then have to reach the limits through real files. A test should write small headers for png, gif, bmp and both WebP variants (VP8X and VP8L) and check that 640 × 480 passes while 16000 × 9000, at 144 million pixels and so over the 100 million limit, fails with a reason containing "limit". A PNG stating a width of 32769 should fail on the side limit, and a sparse file stretched to one byte past 100 MiB should fail on the byte limit, again with "limit" in the reason. A 1 × 1 PNG should pass as a baseline. The test for empty or unknown data must keep asserting that those are rejected without a limit message, since that distinction is what callers map to "not an image" versus "too large", and it too has to go through TryInspectFile now.